In the EEPROM write and verify loops, the progress ratio casts the array length to float even though the address is already a float. That cast adds noise and hides intent. I want it dropped, with identical progress values, as part of a wider cleanup of redundant casts and magic values.

Both loops compute progress as (float)eepromAddr / (float)updateData.BinaryData.Length. The write loop scales that by (1f - VerificationTimePercentage). The verify loop scales it by VerificationTimePercentage and adds (1f - VerificationTimePercentage). The left operand is already a float, so C# promotes the int length to float for the division on its own. The second cast has no effect. I keep the cast on eepromAddr, because without it the division would be integer division and the ratio would sit at zero until the end. I leave the rest of the arithmetic and the comment examples (0.3 and 0.8) as they are, because the results don't change.

The same redundant divisor cast appears in other progress calculations, such as the streamoffset and memory-region ones. I'm removing those in the same pass so the code reads consistently. Any test only needs to confirm that the reported progress values are unchanged at the start, middle and end of both loops.